The timer-settings page tests miss two behaviours. One is that a refresh should read from the monitor selected at that moment, even if the user switched monitors after the page was built. The other is that the timer switch stays locked until its previous write finishes. Both need pinning down so they cannot regress silently.

The 30-minute timer test sets `AppState.CurrentDisplayId` once and builds `TimeSet` against G27, so it cannot tell whether the page fixes its target display when it is built or when `RefreshFromDeviceAsync` runs. I want the test to set a different display id (`\\.\DISPLAY2\Monitor0`) before `new TimeSet()` and switch to G27 only afterwards. The refresh must then still map the 0x34 value of 7 back onto `openClose1` and `reComboBox1`. If the page cached the display id in its constructor, it would query the wrong monitor and the assertions would fail.

In the on/off test, the second click on `openClose1` comes right after `WaitVcp(0x36, 4)`. If the page is meant to keep ignoring toggles while `_isUpdating` is true, as the intent is, that click could be swallowed even though the VCP value has already changed. So before clicking again I pump until `_isUpdating` is false, with a 5000 ms limit. This keeps the test honest about the lock without loosening it. Whether the page actually clears `_isUpdating` only after the write completes still needs a check in the page code.